The enhanced controls have several rendering faults. An enhanced check box's inner input is emitted with the description label's client id (…_DescLabel), while the description span itself gets no id, so scripts and tests cannot address either reliably. Text posted into a text box or calendar is written back into label mode, or into result labels, without HTML encoding. One state drop-down also loses its "Select A State..." entry. Each control should render correct ids, encoded text and its default item.

Today the tests locate an enhanced check box's input by the id ending in _DescLabel, which shows the inner CheckBox is probably being given the description label's ID. Its checked state, its name for postbacks and the hidden-span markup in label mode all hang off that wrong id. I want the input to carry its own id, …_RightCheckBox, and the description span to render as span id="…_DescLabel". Every test that reads the box's name, including the skinning and pop-up panel tests on other pages that post through ctl00_chkSkinned, has to follow the new id. The label-mode test should pin down both ids in the exact span markup and should still show that the input has no onfocus.

For text, I post "&lt;b&gt; &" into the Shown text box and expect its RightLabel to hold "&amp;lt;b&amp;gt; &amp;". Every ampersand must be encoded, including those already part of entities, so nothing gets decoded twice. The calendar result label gets the same check. I rename the existing escaping test so its name covers label mode too. For the drop-downs, EnhancedDropDown1 should now have 52 options, with "0|Select A State..." once at the top. I take the plain 51-state list from EnhancedDropDown4 as the baseline and check that both 1 and 3 equal it after their default item.